When a product row's main unit and adjustment unit are the same, the adjustment quantity should be added before valuing at MRP (MRP 50, quantity 4, adjustment 1 should give 250). Today the match is never detected, so the adjustment is ignored and the value comes out at 200.

The branch that adds the adjustment quantity compares dgvProducts[PDC.MainUnit, rowIdx].FormattedValue with the AdjustmentUnit cell's FormattedValue using ==. FormattedValue is typed as object, so == here is reference equality, not string comparison. Two cells showing the same unit text generally hold distinct string instances, so the condition is false even when the units match. The code then falls through to the path where both values equal the current-unit value, and the adjustment is dropped.

I'll compare with object.Equals. It calls the runtime type's Equals, so strings compare by content, and it handles a null on either side without throwing. Casting both sides to string and using == would also work, but object.Equals avoids a cast and fits the object-typed property. A test should cover two cells with equal unit text from different string instances and check that 4 + 1 at MRP 50 gives 250. It should also check that different units still give 200, and that an empty or null unit on one side doesn't crash.